Several local variables and one parameter in the scenery object code have vague or wrong names. The category string in the lister view is called `wrk`. The marker word that signals an attached record is called `hexNumber`. The parameter of `gnbWindowTextureFault` is called `bottomTextureNumber` even though it holds a window texture number, and a doc comment has to explain that. Readers are misled or slowed down. I want these names to say what they hold, with behaviour left exactly as it is.

Nothing in this file behaves wrongly. The names just hide or contradict what the values mean. In the view-building code, `wrk` takes `lo.Category`, gets swapped to "LibraryObject" when it is "Stock", and is written to `view["SobjCategory"]`. That value is a category, so `category` is the right name. In the sub-record reader, a 16-bit word read at `localPointer` is compared with 4096 and 4098 to detect an attached record. `hexNumber` only describes how someone once looked at the bytes, not what the word is for. `attachMarker` matches the nearby comment about the 4-byte marker header.

The worst of the three is `gnbWindowTextureFault`. Its parameter is named `bottomTextureNumber`, and the summary comment spends a sentence saying the value is really the window texture number. The better fix is to rename the parameter to `windowTextureNumber` and cut the summary down to the one real fact: 103 is the highest window texture number FS9 accepts. I'm keeping the `> 103` check and the FS9-only condition exactly as they are. Callers probably pass the argument by position, so renaming the parameter shouldn't break them. Still, I should search for any named-argument call sites and update them if they exist.

This fits the same naming cleanup in the other scenery classes. None of the renames change logic, so no new test is needed. Existing tests that cover the FS9 window texture issue at 103 versus 104, attach-marker detection, and "Stock" category mapping should still pass unchanged. I'll run a clean build to confirm it.